In the membership card grade save handler, the logged-in employee's ID sits in a local named `result`. That name suggests an operation outcome, not a user identity, so readers misread what gets written to the update and create name fields. The variable should be named for what it holds, with no change in behaviour.

The save method captures `DateTime.Now` into `time` and `LoginUserModel.User_EmployeeID` into a local called `result`. Both are used later in the update branch (`Mcgs_UpdateName`) and the add branch (`Mcgs_CreateName`). Nothing else is assigned to or read from `result`. It looks like a return value or success flag, though, and the same method also checks the boolean outcomes of `mcgsbll.Update` and `mcgsbll.Add`. I'm renaming it `userID` so the audit-name assignments are obvious at a glance. Inlining `LoginUserModel.User_EmployeeID` at both use sites would also work. Keeping one local alongside `time` matches how the method already snapshots values once before branching.

This is a pure rename, so the only risk is missing a use site. I'll check that every reference to `result` in the method now points at `userID` and that no other `result` exists in scope. A related form is getting the same kind of naming cleanup. No behaviour test is needed beyond confirming that create and update still record the employee ID.